The zone preset class in XF_CoreShared uses loop and local variable names that tell a reader nothing, such as outoknum, ko, kp, blu, bl and betternum. In the copy, save and load code, the same kind of item gets a different name in each method. In the load method, a module preset is even named srcpar, which reads like a source parameter. This makes the code harder to read and review. Rename these locals so each one says what it holds and the same kind of item has the same name everywhere. Behaviour and the file format must not change.

The class has three main methods: a copy routine that deep-copies the lists from another instance, SaveInFile, and LoadFromFile. Each one walks output_list, module_list and pinin_list. The source-list loop already uses srcpar, and that name fits. The other loops use a mix of names. In the copy, the output item is outoknum and the module and pin-in items are both ko. In the save, they are outokp, kp and blu. In the load, output and module items are both srcpar, and pin-in items are bl. A reader who moves between these methods has to work out each time what the variable holds. The srcpar name on output and module items is actively misleading, because next to the real source loop it suggests source parameters.

I will give each kind of item one name and use it in all three methods. It is outpar for OutputZonePresetParams, modpar for ModuleZonePresetParams and pinpar for PinInZonePresetParams. These follow the pattern of srcpar that is already in the file, so the result looks consistent and needs no new naming rule. I considered plain names like item or p. They would lose the link to the list type, and the save and load blocks sit close together, where type-specific names help the eye.

In the priority-normalisation block, betternum counts the new priority given to each kept source. The comment there says that only one source per priority value is kept, and that for example 0,3,5 become 0,1,2. The name betternum does not say this, so I will rename it new_priority. I will leave the surrounding logic alone: the nested loops over maxprior, the equality test against i, the removal from sourcetemp followed by a break, and the maxprior++ with its comment. Whether that loop has problems of its own is a separate question. This task is only about renaming.

All of these variables are local to their foreach or for loops or to the method, so a rename cannot reach other files. One point needs care. In the copy method, each loop body declares a local dest, and the foreach variable must not clash with it or with anything in an enclosing scope. outpar, modpar and pinpar are declared in separate sibling loops, so reusing each name in a later method is fine. C# would reject a duplicate name in an enclosing scope, so a successful build confirms there is no clash. In LoadFromFile, numsource is reused as the count for every list, and that stays as it is. So do the order of the bw.Write count calls and the order of the SaveInFile and LoadFromFile calls, which decide the binary layout.

No other code needs to change. These names do not appear in any public signature, and serialization depends on the order of writes, not on variable names. I should also check whether any comments or debug strings in the file mention the old names. Probably none do, but a quick search costs little.

For testing, the aim is to prove that nothing changed. One useful test builds an instance with several output, module and pin-in entries, saves it to a stream, loads it back and compares field by field. Running the same test against a file written before the rename would show the byte layout is unchanged. A second test should copy an instance and check that each list is a deep copy of matching length. A third should load sources with priorities 0, 3 and 5 and check that they come out as 0, 1 and 2, so the renamed counter behaves as the comment describes.